The Shop scene tests only cover VMG mode. Blade mode is not tested at all. In that mode a purchase should add 20 blades to the saved player, spend the upgrade materials without going through the game API, and update the tile's amount label, for example from "x20" to "x40". A regression there would go unnoticed. I want a test that exercises a blade purchase end to end in the Shop scene. The scene setup that the VMG test does inline should be shareable so the two tests don't duplicate it.

Right now the one Shop test sets ShopManager.shopMode to SHOP_MODE_VMG, then instantiates the Shop scene from Resources. After that it wires a long list of prefabs by hand: LeftMenuPrehab, paramPrehab, itemPrehab and dialogPrehabSimple on the ShopManager, plus itemPrehab, numberPrehab and askDialogPrehab on the itemDialog component of the item prefab. Only then does it run the engine and check the VMG purchase. The header comment describes only VMG mode.

The gap is blade mode. The shop has a separate mode for blades, and in that mode a purchase changes a different field on the saved player (blades instead of vmgs). The blade test also expects the tile to show a "BladeAmount" label. If I wrote a second test by copying the scene setup, the two copies of the prefab wiring would drift apart. So I will pull that wiring into a static helper that instantiates the scene, sets the prefabs, and returns the ShopManager. Both tests then read as mode, load, run. I could set prefabs on the scene asset once in a fixture instead. But these tests assign fields on freshly instantiated objects and on a loaded prefab, so a per-test call is the simpler match to what already works.

The new test follows the VMG one. It creates player p11, seeds the guild account prefs with the same JSON, sets SHOP_MODE_BLADE, loads the shop and runs for 3 seconds. Before buying, I assert that the first tile's BladeAmount label reads "x20". That pins the starting amount shown for tile "0".

Then I give the saved player the materials needed, with two of item 8 to spare: items[7] set to 1 and items[8] set to 3, saved with saveAsMe. I drive the purchase through the same upgrade and ok helpers the VMG test uses, and dismiss the single remaining SimpleDialog with its okButton. I step the engine once so the scene can update.

After the purchase, the test should pin four things. The saved player's blades[0] goes to 40, which is the previous 20 plus the 20 bought. Item 7 drops to 0 and item 8 drops to 2. The label now reads "x40". The check that the count comes from the saved player matters because the test comment says the purchase happens without the game API. That is why I assert on Server.Player.myPlayer() rather than on servers.game.players the way the VMG test checks vmgs. Using Single() on the dialogs also makes sure exactly one confirmation dialog is open at the end. I am assuming that the ok helper handles the question dialog and that the remaining dialog is the Inform one. Both are probably the same flow as in VMG mode, but they are worth checking when the test first runs.

Nothing else in the file needs to change apart from the header comment, which should mention blade mode and its 20 blades. The VMG test keeps its assertions and only swaps its inline setup for the helper call.